Checkpoint SmartCenter sources whose policy package name contains a space, such as "Corp Policy", are not covered by any test of the conversion wizard. We want a guarantee that such a package is offered in policy selection, carried through to the convert job unchanged, and converted into the gateway's output config like any other package.

The wizard tests already build SmartCenter sources with helpers like Source and Gateway, using a package named "Standard". Package names travel through several places: the policy selection step reads them from the domain files, GetDomainSelectedPolicyPackage exposes the selection, and the CheckpointConvertJob ends up with ResolvedPolicyPackages. A space is the case most likely to get split, trimmed or mismatched when a name is matched against file contents or used in a lookup. I expect the current code handles it, but whether any of these steps tokenizes on whitespace still needs a look, and nothing pins it down.

So I'm adding a test in the same style as its neighbours rather than touching production code. It opens the wizard for SmartCenter to LORNELIO with a "Corp Policy" source and walks through DomainSource, DomainPolicySelection, FirewallSelection and InterfaceMapping to the result. It asserts three things: the selected package is exactly "Corp Policy", the job resolves that same single name, and the converted.conf for gw-a contains the web-1 destination address. That last check shows the package's rules really made it through, not just its name.